The chat window for an application (and the general conversation opened from the main form) keeps reloading messages every 60 seconds even after the window is closed, working against a form that no longer exists. A timed reload can also overlap a manual refresh still in progress. Polling should stop when the window closes and should skip a timed reload while a manual one is running. The general-conversation test should open the chat the way the main form does and confirm the polling ends on close.

Right now DoRefreshChat is an endless loop. It disables ButtonRefresh, awaits _controller.GetPesan, re-enables the button, then awaits a plain Task.Delay of 60 seconds. Nothing ties that loop to the form's lifetime. After the user closes ChatPengajuan the loop wakes up and loads messages into a closed form's RadChat. It also disables and enables the button no matter what. So if a manual refresh is still running when the timer fires, the two loads overlap. I'll add a CancellationTokenSource to the form, pass its token to Task.Delay, and cancel it in a FormClosed handler wired up in the designer code. Cancelling the token while the loop is waiting ends the task as canceled. That is better than checking IsDisposed on each pass, because the wait does not keep running for up to a minute after close. I'll run the timed load only when ButtonRefresh.Enabled is true, so the timed load gets skipped while a manual load is already underway. While I'm in Dispose, I'll also dispose _font, which is currently never released.

The test currently constructs ChatPengajuan by hand. Instead I'll have it open the chat through MainForm's SButtonDinasChatUmum_Click, capture the dialog with Ui.SaatTampil, send a message, and grab the task returned by DoRefreshChat before closing. Then I'll pump briefly and assert that the task completes as canceled. That pins down that closing ends the polling. The existing assertion that the sent message was saved stays as it is.